On the main menu, tapping the music or sound toggle a second time while the button is still flipping leaves things out of step. The setting flips back and is saved, but the button keeps turning to the face for the first tap. The music state, the saved value in appglobalsettings.txt and the button's face can then disagree. A tap that lands during the flip should change nothing. The menu tests should cover this double tap for both toggles.

Today the OnTouchAnimationComplete handlers for musicButton and soundButton in CRMainMenu do three things in order. They invert CRGlobalSettings.IsMusicEnabled or IsSoundEnabled, call SaveSettings, and only then check CRAutoRotation.IsPlaying before starting the 180-degree turn. A second tap during the turn therefore flips the setting and saves it, but starts no rotation. The button ends on the face for the old value. For both toggles, the soundManager is also switched to match the new setting. I will move the IsPlaying check to the top of each handler and return early, so nothing is toggled or saved while the button turns. I could instead restart or queue the rotation, but that would make a quick double tap flip the setting twice. That is less predictable than ignoring the tap, and it would not match the existing comment's intent that a turn in progress is not restarted.

The tests in this file need to pin this down. The music test already turns music off. Its re-enable step should tap, wait 0.35, tap again and wait 1. Then it checks that BookMenuAmbient is playing, the button is at 0 degrees, and the file says MusicEnabled=True. The sound test should do the same double tap from the start. It should assert the button is at 180 degrees and SoundEnabled=False is saved, and still check afterwards that AppStoreButton taps make no touch sound. The check runs when the touch animation completes, not at the tap itself. So the second tap's animation probably has to finish while the turn is still playing, and the 0.35 wait should be checked against the touch-animation and rotation durations.